The fieldbus and product-type enums have been consolidated under new member names, but this utilities code still switches on the old spellings such as AXIO, EthernetTCP, EIPbus, CAN_OPEN, AC_Servo, AC_Drive, DC_Drive, PS, EC_Extender and EC_Slave. As a result it no longer compiles against the updated enums. The code needs to use the current names so that the local-bus check, the adapter-to-port-name mapping and the device base-name mapping keep working. Each of these should give the same results as before: the same port names and the same base names such as "Drive", "RTU", "Power" and "FC".

Today this utilities class does three things with the fieldbus and product-type enums. One method returns true when an adapter's FieldbusType is the local IO bus. A switch turns adapter fieldbus types into port names: Ethernet_NAME, Modbus_NAME, CANopen_NAME, or an empty name for the AX5 local bus. A third switch turns the device ProductType into a base name used for naming. The enum members these switches use have been renamed across the codebase. The validators already compare against FBusType.LocalBus and FBusType.Profinet, the port factory uses EtherNetIP, EtherCAT, ModbusTcp and CANopen, and the node-role helper maps codes onto the new names. So the old identifiers here simply no longer resolve.

The fix is a direct rename and nothing else. AXIO becomes LocalBus. EthernetTCP becomes ModbusTcp and EIPbus becomes EtherNetIP. CAN_OPEN becomes CANopen. AC_Servo and AC_Drive become Asd and Vfd, DC_Drive becomes RIO, PS becomes PWR, EC_Extender becomes COMM_CARD, and EC_Slave becomes Slave. I keep each case body as it is, so the naming results stay the same. That includes the "R2-EC" category special case under Slave. I won't reorganise the switches or add an alias layer for the old names, because the rest of the codebase has already moved to the new names and a shim would keep two vocabularies alive.

One thing I'm unsure of: UDPbus, EAIbus, DOEbus and ECATIPbus are still in the Ethernet group. I need to check that these members still exist under the new enum, or the build will break there too. I should also check that no two renamed members now share an underlying value in the same switch, since that would be a duplicate-case error. A test should pin down that a LocalBus adapter gets an empty port name and passes the local-bus check. It should also check that ModbusTcp and EtherNetIP map to Ethernet_NAME, CANopen to CANopen_NAME, and Asd or Vfd to "Drive", RIO to "RTU", PWR to "Power" and COMM_CARD to "FC".